Several local variable names in this form's code are misleading or unclear. The aspect ratio used when resizing is called `kakusin1`. The vertical and horizontal drag distances in the resize handler are `kab` and `yok`. The width and height strings written to the settings file carry an unexplained "16renkei" fragment. Anyone reading the code has to work out what each of these means. They should be renamed to say plainly what they hold: a ratio, a vertical and horizontal distance, a width and a height. Behaviour, including the saved file format, must stay exactly the same.

The scaling code computes `dtc.Width / dtc.Height` as a float and multiplies the target height `h` by it to get `this.Width`. The variable holding that result is named `kakusin1`, which says nothing about it being a ratio, so I'll call it `hiritu`. In the mouse handler, `kab` and `yok` hold `Math.Abs(e.Y - y)` and `Math.Abs(e.X - x)`. The comparison `kab > yok` decides whether to grow vertically, following the comment about stretching toward the larger overlap. Those read naturally as `tate` and `yoko`, vertical and horizontal. In the save routine, `hyojijou16renkeiwid` and `hyojijou16renkeihei` are just `this.Width` and `this.Height` converted to strings. The "16renkei" part is unclear, so I'll drop it and match the sibling names `hyojijoutop` and `hyojijoutoleft`.

This is purely a rename inside method scopes, so there is no reason to restructure anything. The ratio stays computed the same way and `Convert.ToInt16(h * ...)` is untouched. The `>` comparison keeps its exact operands and direction, so ties still go to the horizontal branch. The concatenation into `ndtstr1` keeps the same six fields in the same order: top, left, width, height, pinned flag, fade flag. The comment says `dtcyomidasi` reads them back in that order, so the order must not move. Each variable has to be renamed at every use within its method. I should check the rest of each method for remaining references to the old names, though these are locals, so nothing outside the method can depend on them. I also need to confirm the new names don't collide with anything already declared in those scopes.

A test mostly needs to show that nothing changed. Resizing the window should give the same width for a given height. A vertical-dominant drag versus a horizontal-dominant drag should pick the same branch as before. The string written to dtcdat.hcd should be byte-for-byte identical for the same window state.